Disposing any FilePickerFilterMenuService currently clears the static server that every other live instance still uses. Other open services then lose their server. Disposing one service should leave the others working, and the server should be released only when no service is left.

Server is a static field shared by every instance. Each constructor call overwrites it through InitializeServer. Dispose(true) unconditionally sets it to null. So if two services exist and one is disposed, the survivor's later calls such as GetDatabaseList run against a null server. Making Server per-instance would be the cleaner model, but its static use probably runs through many methods and would need a wider look. Counting live instances keeps the static design and fixes the teardown. I'll add an Interlocked counter, bump it in the constructor, and decrement it in Dispose, clearing Server only when it reaches zero.

A second Dispose on the same object must not decrement twice and strand the count, so I need a per-instance disposed flag. Dispose(false) should still do nothing. The test should build one service, construct and dispose a second on the same server, then check that the first still lists "DB1". That needs a using for the DataService namespace in the test file.